GameData is meant to be a plain record of game state that loaders, savers and the running game read and write directly, without any call order imposed on them, as its header comment already says. In practice it also owns the game lifecycle: starting a new game, landing the player on a planet, ticking, and tearing down. That mixes state with behaviour and forces callers through GameData for work that belongs to the code running the game. I want GameData reduced to state only, with new-game setup, arrival, ticking and teardown still behaving exactly as they do now.

Today GameData holds fields like patch, gameDesc, history, preferences, statistics, galaxy and warningSystem. It also carries a gameLogic and a gameTick field, read-only wrappers localStar, localPlanet and mainPlayer over private backing fields, and four methods. NewGame resets the tick and builds and initialises history, preferences and statistics for a new game. It creates the galaxy from the description, calls UpdatePoses(0.0), creates the main player, arrives at the birth planet, and then creates and initialises a GameLogic. ArrivePlanet sets the local planet and star and lands the player. GameTick records the tick and forwards it to gameLogic. Destroy frees gameLogic, the player, statistics and preferences, then clears the references. All of these are marked NoInlining.

That contradicts the header comment, which says the code that loads, saves or runs the game works with these fields directly and that no call order is imposed here. NewGame and Destroy do impose an order. So I am taking the lifecycle out of the class entirely rather than trimming it or making the methods virtual. A half-kept NewGame would still tie callers to GameData's sequence. Once none of it remains, the using of System.Runtime.CompilerServices has no remaining use and goes too.

The behaviour has to live somewhere else, in the code that runs the game, and keep its exact order. History, preferences and statistics are set up before the galaxy. UpdatePoses(0.0) runs before the player is created. Arrival at galaxy.birthPlanetId comes before GameLogic.Init. In teardown, logic is freed before the player, and the player before statistics and preferences. Every caller of NewGame, ArrivePlanet, GameTick, Destroy, gameLogic, gameTick, localStar, localPlanet and mainPlayer needs a look and an update. _localStar, _localPlanet and _mainPlayer are private, so outside code probably needs another way to reach that state. I still need to check how those fields are declared.

A test should start a new game from a fixed description and check the result. The local planet should be the birth planet, the local star should be that planet's star, and the player should be landed there. The tick should start at zero, and logic should be initialised after arrival. Ticking should record the tick before logic runs. Teardown should free each part once and in the current order, leaving the player, local planet, local star and galaxy cleared.